When every feed is updated at once, items sometimes land in the wrong place: a news row can end up under another feed's channel, or carry a title, link or date that belongs to a different item. It shows up only some of the time and only when several feeds load together. Every item should stay with the feed it came from and keep its own title, link and date, whatever the feed format and however the downloads overlap. Mixed-up items give users wrong news under wrong channels, which quietly undermines trust in the reader.

In the core, the updater handles several channels on its own threads. Each one walks `rss.ItemNodes` and calls `ReadNewsItem` for each node, collecting the rows in an `ArrayList`, and none of this holds a lock. My reading is that rows created before they are added to the table still write into the table's shared record storage. So two threads making rows at the same moment can step on each other's records, and a row ends up with another item's fields or channel id. Adding the rows may already be guarded, but creating them is not, and creating them is where the race is.

The fix I want is to build the rows inside `news.DataLock.AcquireWriterLock()`, with the lock wrapped around the whole loop over `ItemNodes`. I could take the lock once per item instead, but that means taking and releasing it hundreds of times per feed for no real gain. Parsing the XML can still run in parallel, because only the row building needs to be serialized. A reader lock would not work here, because row creation writes to shared state. I'll add a short comment in the code saying why the rows are created under the writer lock.

A test can only catch this if the downloads really overlap. The test HTTP server currently answers requests one at a time on its listener thread, which probably spaces the feeds out enough to hide the race. So the server needs to hand each `HttpListenerContext` to the thread pool and answer it there. The existing request recording stays inside `lock (Pages)`.

The test serves three feeds with 300 items each, and each feed uses a different format and date element. The RSS 2.0 feed uses `pubDate` written with the "r" pattern. The RSS 1.0 feed uses `dc:date` in ISO form. The Atom 0.3 feed uses `created` and includes an author. Titles are a letter for the kind plus an index, links are built from the title, and `ItemDate` puts each kind in its own year with the index added as hours. That makes every field predictable from the title alone. Dates are formatted with the invariant culture so the machine's locale can't affect them. The file then needs `System.Globalization` and `System.Text`.

For each of 20 rounds, the test creates a fresh `News`, adds all three feeds, and updates the root channel. It then checks that there are exactly 900 rows outside the error channel. For every row, the channel name must match the title's letter, and the link and date must match what the title implies. Repeating the round gives the race several chances to show up, since it appears only some of the time.